In GameSceneController and the character classes, several spots copy a value into a throwaway local just to pass it once or switch on it once. These locals add clutter without adding meaning. Inline them so the code reads directly, with no change in behaviour.

In GameSceneController, the player setup stores GameData.Instance.selectedCharactor in a local named charactor just to hand it to player.Initialize. The continue dialog likewise copies mstQuest.useContinueMagicCrystal into crystal before calling inGameContinueConf.Show. Each local is read exactly once, right after it is assigned. Passing the expressions straight in removes noise. Evaluation order stays the same because nothing runs between the assignment and the use. Keeping them as explaining variables doesn't buy much, since the property names already say what they are.

The same pattern appears in CharactorBase.GetMileage and in Player's switch statements on autoMagicId, magicId, obj.type and col.type, so I'm tidying those in the same pass for consistency. One thing to check is that the delegate passed to Show never captured crystal. It doesn't, since the closure body only uses ret. No new test is needed. The existing continue and start-of-quest flows should behave exactly as before, and a compile plus a quick play-through covers it.